The scene-building code that assembles the nurie (colouring) game and its dialogs repeats the same boilerplate over and over. Wiring a dialog's yes/no buttons, attaching a button script and pointing its `_button` at the button, making a button with a text label, setting up the main camera, and filling a placeholder Resources prefab exactly once are all written out by hand, each slightly differently. The builders should read as short declarations of what each screen contains, with these patterns handled the same way everywhere, so the screens stay consistent and new ones are easy to add.

`BuildGame` creates the picture camera by calling `Kit.Go`, setting the `MainCamera` tag and adding a `Camera`. There is already a small helper in the project that does exactly those three steps, but it drops the `Camera` it creates and hands back only the GameObject. So I can call that helper here. The catch is that I must then fetch the camera with `GetComponent<Camera>()` and not add a second one, because a second add would not give me a usable camera. The orthographic size and `MobileTouchCamera` setup after that point stay the same.

Most of the repetition comes from a few button patterns. One is a dialog component whose `_btnX` fields each point at a child button named `btnX`. `DialogNurieStatusFileBroken`, the colour editor's four buttons, and the yes/no dialogs in the other scene builders all follow it. Since the field name is always the button name with a leading underscore, I'd add a `Kit` call that takes the component, the parent and a list of names, and creates and assigns each button. Every current use fits that naming, so nothing needs an exception. A second pattern is a button script that needs its own `Button` in `_button`, as in `BtnCloseDialogPinch` here and `BtnChangeScene` elsewhere. That becomes a generic `Kit` call that builds the button, adds the component, wires `_button`, and returns the component.

A third pattern is a button with a text child. The image-gen dialog's OK button is built by hand with `Kit.Button` plus `Kit.Text("Text", ...)`. The title settings dialog has its own `ToggleButton` that seems to do the same. I'd fold both into the existing `LabelButton`, let it take an optional label, and have it return the `Button` rather than a GameObject. That lets it be passed straight to `Kit.Set` for `_btnYes`, `_btnSE` and the rest. The settings-dialog callers that pass its result to `Kit.Add` then need `.gameObject`, and `ToggleButton` goes away. I'd rather not have two label helpers that differ only in return type.

The placeholder-prefab builders, `FileBrokenDialogPrefab` here and the collaboration and Belledex ones elsewhere, each load the Resources prefab, skip it if it isn't a placeholder, clear the flag, and then populate it. That guard belongs in one helper that takes the path and a callback, so the "build only once" rule cannot be got wrong in one copy. I could leave these builders alone, but each copy of the guard is a chance to forget clearing `placeholder`.

While rewriting these prefabs I'd also create `animeRoot` with `Kit.Ui` instead of `Kit.Child`. It sits under a `Canvas` and is handed to the dialog as a UI root, so it should probably be a proper UI object like the other dialog roots. I still need to check exactly what `Kit.Child` and `Kit.Ui` each attach, to be sure nothing the dialogs rely on is lost.

A test should pin down that the behaviour is unchanged. Each dialog's `_btnYes`, `_btnNo`, `_btnClose` and colour-editor fields should be non-null and point at children with the expected names. `BtnCloseDialogPinch._button` should be the button on its own GameObject. The OK button should still carry a "Text" child reading "OK". The picture camera should be tagged `MainCamera` with exactly one `Camera`. Building a placeholder prefab twice should populate it only once, which checks the shared guard.